Card input validation misbehaves in three places. A track2 with no separator between PAN and the rest is not reported as "Wrong pan (track2 without separator)". An Isracard PL or Isracard 10-digit track2 with a non-digit at position 17, 20 or 37 throws an exception instead of giving ERR_INVALID_DATA. Entering "pinpad" after a missing-field error should only clear that error to OK. Bad card data should produce a clear error code, never a crash.

The track2 check only fires when `SeparatorIndex == 1`. That looks like a typo. `FindSeparator` probably returns -1 when it finds no separator, so a missing separator slips through, while a separator that really sits at index 1 is rejected. I will flag the input when the separator is -1 or when it lands on `indEnd`, which probably means it found nothing before the end sentinel. The Isracard check calls `Convert.ToInt32` on one-character substrings at indexes 19, 16 and 36. Any non-digit there throws a FormatException before the range test runs, so the code meant to set ERR_INVALID_DATA never does. Comparing the characters at those indexes against '0' and '9' gives the intended result and cannot throw. The earlier branch about the 37-digit length should still keep index 36 in range, but I want to check that it really runs first.

In the `ClientInput` setter, the "pinpad" case sets the error to OK through the `Status` property. That setter probably does more than store the value, such as recording status or re-running checks. Writing `_status` directly clears only the error and leaves the other path, `AnalysisPanTag`, as it is. Tests should cover: a track2 with no separator giving ERR_INPUT_DATA and that message; a separator at index 1 being accepted; an Isracard track2 with a letter at one of the three positions giving ERR_INVALID_DATA and no exception; and "pinpad" turning ERR_NECESSARY_FIELD_MISSING into OK.